The same interval types in JobIntervalType go by several names: RunningHour, Running_Hours and RUNNING_HOURS for running hours, and Revolution/Revolutions and Event/Events/EVENTS for the other two. That is confusing and easy to get wrong. One consistent name per interval type is wanted, used by every screen that checks one.

In the CBM work order view model, the read-only decision for the reschedule screen compares WorkOrderDetail.DueDateIntervalTypeId against OperatingHours, RunningHour and Conditional. Elsewhere, the same running-hours concept is referred to as Running_Hours or RUNNING_HOURS, and revolutions and events each have singular and plural spellings. Callers pick whichever name they happen to know. This probably happens because duplicate or alias members piled up in the enum over time, and it makes it unclear whether two checks mean the same key. I am settling on RunningHours, Revolutions and Events, since Events is already used in the component counter code, and pointing every reference at those names.

The check here keeps the same three-way OR and the same isReadOnly meaning. Only the member name changes. I still need to confirm that the chosen member carries the same key value as each old spelling. If one of them mapped to a different id, this rename would silently change behaviour for that id. Every other reference to the old names across the solution has to move in the same pass. After that, the aliases can be dropped from the enum so the build catches any I missed. A test should pin down that a work order with a running-hours due-date interval still opens the reschedule screen read-only.